The plot update method in this view model calls PlotModel.BeginUpdates, but on some paths it never calls the matching EndUpdates. One such path is the early return when the model has no series. The plot can then stay stuck in update mode. Every path out of the method should close the update.

Right now the method calls PlotModel.BeginUpdates and then enters a try block. Inside, it returns early when PlotModel.Series.Count is 0. PlotModel.EndUpdates(true) is a plain statement after the try/catch, so that return skips it, and the existing comment says so. The catch that swallows exceptions ("//ignore") does reach EndUpdates. Any other return inside the try, or an exception the catch doesn't take, would skip it too. Skipping it leaves the begin/end pairing unbalanced, so later redraws probably get held back.

The fix is to move EndUpdates(true) into a finally block on the same try. Then it runs on the early return, on normal completion, and after the catch. I considered adding an EndUpdates call before the return, but that only covers one exit. I also need to update the comment so it no longer says the return bypasses EndUpdates. A test should check that with zero series the model still ends in a non-updating state after the call, and that the normal path ends the same way.